The parsing of a line's "Cena" price fetches the same parameter a second time into an unclearly named local, `ceNSU`, even though the method already appears to hold that value. A later statement also ends in a stray extra semicolon. Together with the dead code being removed elsewhere in the library, this makes the import code harder to read and maintain. I want these spots cleaned up, with the net amounts and unit prices computed exactly as they are today.

In the line parser, the "Cena" block calls getParametrPCMLine("Cena", line) again and stores the result in `ceNSU`. It then uses that string three ways: as the non-empty guard, as the source for the decimal parse (from the second character on, with en-US culture), and for the "b" prefix check that divides out the tax rate. A local named `cena` already exists in scope. It probably holds the result of the same call. Before I point the guard, the parse and the prefix check at `cena` and drop the second lookup, I need to confirm two things. The first is that `cena` really comes from the "Cena" key for the same line. The second is that nothing rewrites it between that point and here. If either fails, the swap changes results.

The following CenaSp block also guards on the old local, so it has to follow the rename to `cena`. I keep the condition otherwise as it is, so this tidy-up changes no behaviour. In the XML line-item reader I only drop the doubled semicolon after the InvoiceUnitNetPrice parse, which has no effect. A test should feed lines with a plain price, a "b"-prefixed gross price, an empty price and an unparsable price. For each it should check that NetAmount matches what the code produces now, including that a parse failure is still silently swallowed.